The Window component no longer matches the audio API. AudioManager.PlayEffect now takes its effect track as an int, so the window open and close sounds fail to compile where they pass the AudioType enum value straight in. The window character enums also lack two new characters, Security_1 and HamCho, which other code presumably expects. Windows should build and play their sounds again, and both characters should be available.

Window currently calls AudioManager.Instance.PlayEffect with AudioManager.AudioType.Nonspacial as the first argument in three places: the close path, the open path, and the branch that clears track 0 before replaying "window_open_building01". AudioManager now documents AudioType as effect tracks of mAudioSourcesFXTracks, "cast to int for PlayEffect". PlayEffect picks its fixed track by index, so the enum value has to become an int. I could add an overload to AudioManager that takes AudioType. But the comment there makes the int cast the intended convention, and other callers such as the GameplayFX enum also pass plain track numbers. So I'll cast at each call site and keep the audio keys, mAudioOpenKey and mAudioCloseKey, as they are.

Separately, the two character enums in Window gain an entry each: Security_1 before Count in the first one, and HamCho before Count in the second. Placing them before Count matters because Count is probably used to size arrays or bound loops. Anything indexed by these enums, such as serialized inspector arrays, lookup tables or prefab lists, probably needs a new slot, and I should check for that. Any serialized integer values of Count would also shift. A test should confirm that opening and closing a window plays its sounds on the Nonspacial track without errors, and that Count equals the new number of members.